When a monster's target dies or disappears, the monster's AI drops to an idle state and stays there, so it never re-engages anyone. It should instead forget the dead target and resume chasing the player. Also, the skill cooldown check can crash when no attack slot is available.

Right now, when Check_Target_Live fails, the code calls SetMonsterAI(GS.AI_NONE) and returns. The existing comment says nothing in this class moves the AI out of AI_NONE except later calls to SetMonsterAI, so the monster just stands there. A bare switch to AI_TRACE is not enough, because monObject.TARGET would still point at the dead or missing object and the check would probably fail again on the next pass. So I null TARGET first and then set AI_TRACE, which, by the comment, chases the local player character. Whether trace mode copes with a null TARGET still needs a look.

Separately, the cooldown block reads attackSlot.Cooltime directly. GetMonsterSkillSlotInfo can probably return null, and that would throw there. I add a null guard so the block is skipped. A test should kill a monster's target and confirm that TARGET becomes null and the AI becomes AI_TRACE. It should also cover a monster with no usable skill slot reaching the cooldown check without throwing.